The code still sits under the old `_3S.ElreVia` root namespace. The product now needs to use `PELTELOR.ElreVia` throughout. This file's usings and its `DeviceCommunicationEditor` namespace should match the rest of the codebase, so that everything resolves and builds consistently.

Right now this file declares `_3S.ElreVia.DeviceCommunicationEditor`. It imports Core, Core.LanguageModel, Core.Objects, Controls.Controls, Utilities, ControlsContrib.Menus, ApplicationObject, Breakpoints and PlcLogicObject, all under the `_3S` root. The other projects are moving to `PELTELOR.ElreVia` at the same time. Once that happens, every `_3S` using here points at namespaces that no longer exist, and the build breaks. A mechanical rename of the root segment is enough. The leaf names stay unchanged, so the types these usings bring in keep their simple names. The context-menu and log-view handler code below the header does not need touching, unless it spells out a fully qualified `_3S` name somewhere. I still need to grep for that, because the ApplicationObject file has such inline names.

I prefer renaming the root over adding namespace aliases or forwarding shims. Aliases would keep two roots alive and only move the confusion elsewhere. Edge cases to check: aliased usings like `CFC =` or `Msc =` elsewhere, other qualified references, and any reflection, type-name strings or serialized type names that embed the old namespace. TypeGuid attributes use GUIDs, so they should be fine. A full solution build with no remaining `_3S.ElreVia` occurrences is the test to pin down.